The code that looks up the chapter category misspells "chapter" as "charter" in its local array and loop variable names (vsCharterNames, sCharterName). This makes the lookup harder to read and search for. The names should spell "chapter" correctly, with no change in behavior.

Right now the method clears mChapterCat and walks an array of candidate names: "Kapitel", "Lektion", then the localized strings from mUI.Res(8085, ...) and mUI.Res(8086, ...). For each name it calls mActEnter.mVF.Cat, and the first non-null result becomes mChapterCat. The only problem is the naming. The array and the loop variable say "Charter", which clashes with mChapterCat and with the comment above it. Anyone searching for "chapter" misses these lines.

I'm only renaming the two locals to vsChapterNames and sChapterName and updating their single use in the Cat call. Both are local to this block, so no other code depends on them and nothing else needs to change. The order of the names, the resource IDs and the first-match-wins logic all stay exactly the same. A test, if anyone wants one, would just confirm that the first existing table name still sets mChapterCat.